The pointer-angle calculation in the gauge control carries casts that do nothing: they convert values to the type they already have. They add noise and can draw redundant-cast warnings from analyzers. Please tidy this method without changing how the pointer is positioned.

In CalculatePointerAngle, tempValue is computed by subtracting m_scale.minValue from a double value and dividing by the scale span. The span is already cast to double, so the whole expression is a double. Wrapping it in another (double) changes nothing. Later, radianAngle is assigned from m_scale.DegreesToRadians(tempAngle) through a (float) cast. Since the assignment should compile without that cast, the method probably already returns float, which makes the cast redundant too. I keep the other casts. The casts on minValue and the span only make explicit that the arithmetic is done in double, since value is already a double. The (float) casts on tempValue and on Math.Cos and Math.Sin narrow a real double.

This is a cleanup that should not change behaviour, and nothing else in the file needs to change. If minValue equals maxValue, the division still behaves as it does now. A test should check that CalculatePointerAngle gives the same pointer position as before for values at the minimum, the maximum and a midpoint.